The table model definitions under Model_1411001 are inconsistent in how they write literal values. In this table, and in many others, the column definitions use plain numbers such as SystemTypeId = 167, while the index definitions wrap the same kind of value in a cast, as in IndexType = (byte)2. Some tables also cast SystemTypeId and MaxLength. The casts add noise and make near-identical table classes harder to compare by eye. All model files should use plain literals, and every described index and column must stay exactly as it is now.

In this constructor the columns are already written with bare literals for SystemTypeId and MaxLength. The four index registrations write IndexType as (byte)1 for the clustered primary key PK_TIPO_COMPROBANTE_TR and as (byte)2 for the nonclustered CUENTA_TIPO_COMPROBANTE_TR_FK, TIPO_ASIENTO_HABITUAL_TR_FK and TIPO_COMPROBANTE_TR_UK. The cast is redundant. A constant int that fits the target type converts implicitly, so if IndexType is a byte, the bare 1 or 2 compiles to the same value. If the property is probably a wider type, the cast does nothing either. So I only remove the casts and leave the names, the uniqueness and primary-key flags, the index types and the column lists as they are.

I prefer dropping the casts over putting them everywhere for consistency. The column lines already show the bare style, and the compiler checks constant ranges for us. For example, if someone writes IndexType = 300 for a byte property, it fails to compile rather than wrapping silently, just as it would with the explicit cast. All the values here are 1, 2, 56, 167, 4, 10 and 1000, and each fits its target type, so nothing changes meaning. I leave the comments alone, including the note on the two independent nullable foreign keys.

The same cleanup has to go across the sibling tables: the IV and SB variants of this table, the TMP_INF report tables, and CLIENTE_POTENCIAL, where SystemTypeId and MaxLength also carry (byte) and (short) casts. I still need to search the rest of the Tables folder for leftover casts. A test that loads each model and compares it with the expected schema should confirm that nothing moved. It should pin down that each index keeps its IndexType (1 clustered, 2 nonclustered), its IsUnique and IsPrimaryKey flags and its column order, and that each column keeps its type id, length and nullability.